The monthly income/expense report never shows anything. When money changes hands through AddMoney and SubMoney (wages, store decoration, a new branch, ingredient research, events), only the balance moves, and the current month's report stays empty. Every money movement should be recorded under the right row for the current month, with store costs counted against the store on screen. The expense kinds also need to match the report's row order: build costs, store, staff, investment, other/event. The 撤去/外す menu-set label also needs fixing so the left soft key reads 外す.

Right now AddMoney and SubMoney only add to or subtract from save_.lngs[0]. The kind argument is passed but never used, so nothing reaches PlayerData's report tables, and the monthly report has nothing to show. The SUBMONEY_TYPE_* values also don't follow the report rows. The report's order is 0 build cost, 1 store, 2 staff, 3 investment, 4 other (event). But SALARY is 0 and NEW_BRANCH is 2, which is backwards. I'm swapping them so SALARY is 2 and NEW_BRANCH is 0. Then the kind can be used directly as a row index. SHOP_DECORATION stays 1 and FOOD_SEARCH stays 3. MENU_DELETE moves from 11 to 8 so the menu set's left label reads 外す. That makes it the same value as MENU_UNEQUIP.

I'll add one private RecordMoney helper that both methods call, with inOut set to 0 for income and 1 for expense. For store kind 1, it writes to player_income at the row from GetNowStoreIndex(), because store money belongs to the store currently shown. Every other kind writes to the player_report row given by kind. Both tables are indexed [row][0][month][inOut], with the month taken from save_.ints[2]. The value is cast to int, since these tables hold ints. I'm keeping the write in one helper rather than at each call site so that no money movement can skip the report.

There are edge cases. AddMoney is called with kind 4 (the tests do this for events), so player_report needs a fifth row. It probably does, given the comment about row 4, but I still need to check. Other callers of SUBMONEY_TYPE_SALARY and NEW_BRANCH should only use the names, never the raw numbers; any literal 0 or 2 has to be found and checked. The month index must be inside the table's bounds. A test should cover several things: a salary charge lands in row 2 of the current month's expense column, a new-branch charge lands in row 0, store spending lands in the displayed store's player_income row, and the balance changes exactly as it did before.